Several ModelController test classes each carry their own private helper that opens a transaction on an executable application, runs an edit against its service provider, and commits. The copies have drifted. Some take a description and optional commit and hidden flags, some hard-code "edit", and some files add a service-provider alias only to support them. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way for tests to run a single edit transaction against the test host. Every test file should use it, so each call site reads the same and the behaviour stays identical to today.

In this test class, a private static Edit helper takes the Host, the executable application, a description, an action on Services.IServiceProvider, and optional commit and hidden flags, which default to true and false. It calls host.ModelController.ServiceFactory.GetTransaction(ea, true, description, hidden), runs the action against transaction.ServiceProvider, and commits only when commit is true. AddProcess, Rename and the bus connector test all go through it. Other test classes keep near-copies. ExecutableApplicationTests has a version with a fixed "edit" description and no flags. Another file calls Edit(host, ea, sp => ...) with no description at all. Two files carry IServiceProvider aliases that exist only for their helper's signature.

I plan to move this onto Host as an instance method, Edit(ea, description, action, commit = true, hidden = false). That gives call sites the form host.Edit(ea, ...). I'm keeping this file's signature because it is the most general: it covers the uncommitted and hidden cases that AddProcess forwards. The simpler copies are special cases of it. A plain static helper class would also work. Putting the method on Host fits better, though, because every caller already holds a host and the method only touches host.ModelController. Making the description required means the former no-description callers now pass "edit". That is what ExecutableApplicationTests already hard-coded, and probably what the other file's helper did too, but that should be checked before relying on it.

The edge case is the uncommitted path. The transaction still has to be disposed without a commit, so the using declaration stays. Tests that depend on a pending or hidden transaction, like AddProcess with commit false, have to behave exactly as before. The Assert.Throws around the "disconnect" edit also relies on the exception escaping the helper after the transaction is disposed, and that ordering must not change.

Once the local helpers are gone, I need to drop the now-unused alias usings (Services, IServiceProvider, ServiceProvider) in each file and make sure Host imports the services namespace. No new test is needed, since this is a refactor. The existing suites are the check: undo and redo expectations, step notifications, and the message code 11 assertion should all pass unchanged through the shared helper.